SetGain converts a channel's volume to decibels with its own private logic, separate from the conversion used for the global volume. Per-channel gain and global volume should always produce identical decibel values for the same input, so the two cannot drift apart.

Today SetGain defines two local helpers. Boxin clamps the volume to 1..100 so the logarithm never sees zero. ToAttenuation then returns 20*log10(v/100). The result goes into ChannelGains[channel] only when the channel is between 0 and _numberOfChannels; otherwise it is ignored and ToString() is still returned. The global volume path probably goes through Util.VolumeToDb. Keeping a second copy of the formula here means a tweak to one path would silently desynchronise channel gains from the master volume. Rather than keep the local functions and try to keep them in sync by hand, I'll drop them and call Util.VolumeToDb directly. I still need to confirm that it clamps to 1..100 and uses the same 20*log10(v/100) curve.

The channel-range check and the returned string stay as they are. A test should pin down a few values. Volume 50 should give about -6.02 dB. Volume 0 or a negative volume should clamp to -40. Anything above 100 should give 0. An out-of-range channel should leave ChannelGains untouched. For every volume, SetGain's value should equal Util.VolumeToDb's.